Audit log entries get their action type from bare numbers: 1 for an insert, 2 for a delete, 3 for an update. These numbers are typed by hand in every generated data class, including the lookup titles code and the attribute and ship item classes. A reader cannot tell what a 2 means without checking elsewhere, and a wrong digit compiles silently. I want every place that records an audit action to say which action it records by name. The values stored in the database must not change, so existing audit history still reads the same.

Today, every write path for lookup_titles builds a ClsAudit_logs per column (lut_id, lut_name, lut_desc, lut_status) and sets log_act_type to a literal. The two insert blocks use 1 throughout and the two delete blocks use 2. The update path branches. If the incoming value equals its default ("0" for lut_id and lut_status, an empty string after ?? "" for lut_name and lut_desc), it records 2. Otherwise it records 1 when the old value was the default and 3 when it was not. The code carries that meaning nowhere, so the mapping exists only in people's heads.

The numbers are not wrong. The problem is that they are opaque, and the same pattern is copied across many generated classes. The attribute class and the ship_items class repeat the same three-way branch with the same literals. One agreed set of names, kept next to the audit actions type as ClsAudit_actions.Action_Types with Insert, Delete and Update, gives every caller a single vocabulary. A mistyped name then fails to compile, where a mistyped digit would not.

I could add private constants in each class or put comments beside the literals. Both would leave the meaning duplicated in dozens of files that can drift apart. Keeping the names on the audit actions type puts the definition beside the concept it describes. The swap is mechanical: every 1 becomes Insert, every 2 becomes Delete, every 3 becomes Update. All branch conditions stay exactly as they are, including the default-value checks that choose between delete, insert and update. This is a rename of intent only, and no audit decision should change.

What I still need to confirm is how log_act_type is declared and how it is persisted. If it stays an int, an enum would need a cast at each site, and I would rather change the property to the enum type. In that case the enum members must carry the explicit values 1, 2 and 3, and the save and load code for ClsAudit_logs must convert to and from the stored integer. Rows already in the audit table then keep their meaning. I also need to search for anything that reads log_act_type and compares it with a number, such as reports or filters. Those places would break or quietly mismatch once the type changes.

Every generated class that writes audit logs has to change in the same pass, or the build fails once the property type changes. That covers this file, the attribute and ship item classes, and the other lookup-titles variants that use an auditLog variable. The code generator that emits these classes probably needs the same update, or the next regeneration will bring the literals back. That still needs a look.

A test should show that the integers stored in the audit table do not change. An insert should store 1 for each column. A delete should store 2. The update path needs three cases: a value cleared to its default stores 2, a value set from the default stores 1, and a change between two non-default values stores 3. Reading those rows back should give the matching named values.